The column headers on the tank list grid and the weight grid change height on their own depending on header content and font. With the large 15pt header font the headers look inconsistent. Both grids should have a fixed, uniform header height that users cannot drag to resize.

Right now vList sets ColumnHeadersHeightSizeMode to AutoSize, so the DataGridView works out its header row height from the header cell style. That style uses 微软雅黑 at 15 points. vWeight, in the other form, is also on AutoSize. As a result the header height follows the content rather than a layout choice, and the two grids may not match. I want a fixed height of 40 on both grids, with header resizing turned off.

I set ColumnHeadersHeight before switching the mode to DisableResizing so the value is applied explicitly. Under AutoSize, the grid would just recompute the height and ignore a set value. The EnableResizing mode would keep the height fixed at first, but users could still drag it. The main risk is clipping. I need to check that 40 is tall enough for the 15pt header font on vList and for whatever header style vWeight uses, including at higher DPI scaling.